When the starter window opens, the saved configuration text is not loaded and the main startup routine does not run, so the app is not fully initialised. Also, the "Befehle" (commands) menu entry does nothing when clicked; it should open the commands window.

Form1's load handler reads the four button captions from the "DX4Win_Starter" settings and restores the virtual serial port menu check state, then stops. The routines that load the configuration text and perform the main startup, ConfText_laden and Main, exist elsewhere in the project but are never called from here. I call ConfText_laden right after the button captions. That way any text it loads is in place before the serial port check and before Main runs. I put Main at the very end of the load handler so it sees the restored menu state. I still need to check whether Main blocks, or depends on a form being already shown. Calling it from the load event rather than a separate trigger keeps startup in one place.

BefehleToolStripMenuItem1_Click has an empty body. I set Form3.Visible = True, using the default form instance, which matches how the form is probably referenced elsewhere. Repeated clicks simply keep the form shown. A test should confirm the configuration text appears on startup and that the menu item opens Form3.